Several UI test classes each keep their own private copy of the helpers that drive a DataWindow grid: pressing the mouse on a row's object and editing a cell. The copies have drifted apart. Some scroll horizontally and move the window to the screen corner, some don't. Some support a button "click", some only "down"/"up". So a grid interaction that works in one test can fail in another with "not on screen". I want one shared, complete way to work a grid from every test, so the behaviour is the same everywhere.

In this test class, Mouse uses reflection to get DataWindowControl's non-public HitTest. If the row is above 0 it scrolls to that row. It then scans the client area every 4 pixels across and 3 down until it hits the named object on the wanted row. There it moves the cursor and invokes OnMouseDown or OnMouseUp. Edit presses on the cell, picks from a visible ComboBox or types into the TextBox, then calls AcceptText. Two sibling test classes hold near-identical copies. One adds "click" via OnClick and a Column helper. The richest copy also moves the form to Point.Empty and steps through the HScrollBar in half-width strides. Without that, objects off to the right, or windows that have drifted down and right off screen, can't be reached.

I'd rather not patch each copy up to the best one. I'll move one version into a public static Grid class next to the existing Run helpers. It takes the superset behaviour: window to the corner, the horizontal scroll loop, "down", "up" and "click", and row 0 for the header. It scans at the finer 3/4 pixel step so small objects aren't skipped. Each test file then imports it with using static nordelor.Tests.Grid, so call sites stay unchanged. The shared file needs System.Drawing and Sybase.DataWindow imports.

Edge cases: when the bar isn't visible, the outer loop must run exactly once, with h at 0. Moving the form also affects this class's grids, and so does the horizontal scroll loop, which wasn't done before. The tests here should still pass and now be able to reach columns to the right. Callers that used the old "down"/"up" names keep working. The other test files that aren't open here still need a look for their own copies.